The wordcraft monster tests in the J15 transformer suite check things in isolation. The Lie test spells "lie" by hand and steps the engine by fixed amounts. It never shows that a hero walking through the real chapter 1 opening builds Lie, Hate, Doom and Fear and can still go on to the next segment. The escape float container and the loophole in chapter 1 segment 8 have no coverage at all. I want these tests to play the actual level from a resumed segment, so they catch regressions a player would hit.

Today J15_LieBuildsTheLieMonsterFromItsLetters calls SpellLie() to get the three letters. It then steps the engine with Engine.RunSeconds, 1.4 seconds and then 1.6 seconds, and checks intermediate states. Those are the monster being inactive, "lie" missing from WordCraft.horizontalWordCrafts, justMonsterSprites showing, and finally every letter at Vector3.zero. That pins internal timing of the Lie animation. It says nothing about what the player experiences in the real segment. Other suites, J21, J22 and J24, are moving from hand-built scenes to Player.ResumeAt on real chapter 1 segments. So J15 should follow the same style.

I plan to resume at chapter 1, segment 0 and hold RightArrow for 1 second. Then I look up the Lie_Monster_WC object and the letters l, i and e through LetterOf. The wiring check stays: lieAnimatedLetters must match the letters' definedPositionTransform. After 3 more seconds of walking I check the end state. The monster is active and tagged "lie_monster", the letter sprites are hidden, and the rigidbodies are kinematic. I drop the Vector3.zero position check and the mid-animation checks. Those are implementation details, and wall-clock stepping inside a walking run would make them flaky.

The real point of the new test is that letters absorbed into a monster leave nothing in the hero's way. So I keep walking. After 3.5 more seconds HATE_BUILDUP should be active. After another 8 seconds DOOM_BUILDUP and FEAR_BUILDUP should both be active, and Fear's SimpleAnimationEvents should have mirrowedInstantiation set. Two more seconds should carry the hero into segment 2, so Menu.segmentNumber equals 2. The hold durations are tuned to the level layout. If a letter is left blocking him, or a monster never forms, the test fails.

For segment 8 I add a separate test. I resume at chapter 1, segment 8 and walk 1.5 seconds. At that point the Escape_Float_Container clone should hold six LetterBehaviour children, and the loophole clone's Animator should have "escape" set. After 5 more seconds "escape" must still be true, so it is not reset. By then the hero should be in segment 9. Finding these objects by their "(Clone)" names ties the test to how the segment instantiates prefabs. That is acceptable here, but I want it to be obvious if the names change.

Both tests end with Player.AssertNoExceptions(). They depend on the real level data, so the timings may need a look if segment layouts change. SpellLie may become unused in this file. I need to check whether other tests still call it before removing anything.